The type info editor form fails to open under Mono with a MissingMethodException. Its property grid's designer code sets colour properties that only .NET Framework 4.7.2 provides. The form should open and work on Mono, and keep those colours on .NET.

The designer code for FormTypeInfoEditor creates `pgrid` as a plain System.Windows.Forms.PropertyGrid. Further down, InitializeComponent probably assigns colour properties such as CategorySplitterColor and ViewBorderColor. .NET 4.7.2 added these to PropertyGrid, but Mono's grid lacks them, so the assignment throws MissingMethodException. I don't want to remove the assignments by hand, because the designer would write them back. Guarding each line with runtime checks is also awkward in generated code.

Instead I'll declare `pgrid` as a subclass, MitaBex.Controls.PropertyGridEx, and construct it from that type. The subclass shadows those properties with `new`. It stores each value and forwards it by reflection only when PropertyGrid actually has the property. The compiler then binds the designer's assignments to the subclass, so the designer-set colour lines can stay as they are. If I declare the field with the base type, the shadowing is silently bypassed, so the field must use the subclass type too. Other forms that use PropertyGrid probably need the same swap, which still needs a look. A test should check that setting each colour on Mono doesn't throw and that reading it back returns the stored value.